The shared business enums have been reshaped: the tech type, the plug-in type and the "unknown plug-in" sentinel now go by different member names. This environment/session helper still uses the old names, so it no longer builds, and nothing that depends on it can run. I want the helper brought in line with the current enum names. Session defaults, the check that rejects an unknown plug-in type, the rollback after a temporary type switch, and the tech-type gate on plug-in config data should all behave exactly as before.

This helper sets and reads the session's tech type and plug-in type in several places. The DirectorApp init path hard-codes a tech type, German, and the DirectorApp plug-in type. InitPlugInEnvironment sets the same tech type and takes language and plug-in type from the init parameters. The CurrentPlugInConfigData and function-file getters return data only when the current tech type equals that one value, and give null for any other. The CurrentPlugInType session getter starts from a sentinel, replaces it with whatever enum value is stored in the session, and throws "CurrentPlugInType ist unbekannt." if the result is still the sentinel. The CurrentTechType getter falls back to the same fixed tech type when nothing is stored.

The problem is only naming. BusinessEnums now uses TechType.LNS where this code says LCA_SQLite. It uses PlugInType.None where this code says Zero, and PlugInType.DirectorAppCylenorDL110 where it says DirectorApp. The old identifiers no longer resolve. Callers elsewhere are moving to the new names in the same way, for example menu actions, access-denied reasons and the CylenorDL110 plug-in type. So this file has to follow or the build stays broken.

I substitute the names one to one and leave the logic alone. I could add compatibility aliases in the enum instead, but that would keep two names for one concept alive. The callers are already being rewritten, so a clean rename is more consistent. The one judgement I am making is that LNS is the tech type this code meant by LCA_SQLite. That is probably right, since the single fixed tech type in this file maps to the single fixed one in the new enum. Still, I should confirm it against the enum definitions before relying on it. The comments here still describe a "SQLite" tech type and a "Zero" plug-in type. They will read oddly after the rename and are worth revisiting, but their meaning is unchanged.

The sentinel is the delicate part. In the session getter, the initial value and the value checked before throwing must be the same member. Otherwise a missing session entry would quietly yield a valid type instead of throwing. Both places move from Zero to None together. The temporary-switch code compares against that same sentinel right after switching. If the target is the sentinel, the getter that the check reads throws before the previous type can be put back. That check also moves to None, so it behaves as before, though the rollback cannot fire because that read itself throws. I should also check that None in the new enum really plays the "unknown" role and is not an ordinary selectable type. If it were, the getter would start rejecting a legitimate value.

Beyond this file, every other reference to the old member names needs the same treatment. There may also be string conversions of these enums, for example ones that parse the PlugInType init parameter or build plug-in URLs. Those may depend on the member names or on mapping tables, and still need a look so that incoming parameter values map onto the new members.

Tests should pin down the following. The DirectorApp init leaves the session with tech type LNS and plug-in type DirectorAppCylenorDL110. Reading CurrentPlugInType throws both when nothing is stored and when None is stored explicitly. A temporary switch to None restores the previous type. CurrentTechType returns LNS when unset. The config-data getters return data only under LNS, and null for any other tech type.